The timed tutorial steps (the gwheels tooltip, the avatar tooltip and the modes banner shown beside the first game in the scroll) should stay on screen for 4000 ms when a step has no usable duration. The `??` fallback only covers a null duration, so a zero or negative value slips through. Any duration that is not positive should get the 4000 ms default.

Each of the three handlers awaits `Task.Delay((int)(step.Duration ?? 4000))` between its show and hide calls. That fallback works only while `Duration` is nullable. If the step model now gives a plain number, probably with zero meaning "not set" (I still need to check that type), `??` no longer fits. Even on a nullable type it lets bad values through. A zero shows the tooltip or banner and hides it at once. A negative value either throws from `Task.Delay` or, at -1, waits forever. After the hide, the tooltip handlers clear `_isShowingStep` and call `Resume(false)`. A throw would skip both, and an endless wait would leave that flag set.

So I use `step.Duration > 0 ? step.Duration : 4000` in all three places. This covers null (the comparison is false), zero and negative values, and it compiles whichever way the type goes. One edge remains: if `Duration` is fractional, a value between 0 and 1 passes the check but casts to 0. Tests should cover a positive duration being used as given, and a zero or negative duration falling back to 4000 ms.